Copying a second display's configuration to other displays leaves the destination's graphic items untouched. The old graphic items stay behind and can end up next to the copied ones, so the destination does not match the source. Stale graphic items need to be cleared the same way info texts and parameters already are. Separately, the copy dialog is never disposed after it closes.

In the copy routine, each selected destination first has its rows in secdisp_info_texts and secdisp_parameters deleted by second_display_id. After that the tables are copied one after another. The comment there says the first failure skips the rest, so a display can keep a partial copy. The graphic items table, secdisp_graphic_items, is never cleared, so any graphic items the destination had before the copy survive it. I'll add one more DELETE for secdisp_graphic_items keyed on item.ItemId, built the same way as the other two and run through Globals.Server.ExecuteSql on Globals.DbAlias. I'm not going to restructure the copy into a transaction here. That would change the documented partial-copy behaviour. I still need to check that the copy step actually populates graphic items from the source, otherwise clearing them would just drop them.

While I'm in this code, CopySecondDisplayConfiguration creates the SecDisplayCopyConfigForm and calls ShowDialog but never disposes it. Wrapping the form in a using block fixes that without changing how the dialog is set up. A test should copy onto a destination that already has graphic items and confirm that only the source's items are there afterwards.